The animation button on the serial LCD form has no test coverage. With a port open and a list entry selected, clicking it should play the whole command sequence, from the first command to the last, and then stop the timer and turn the button red. With no port open, it should show exactly one message box and report the "port açık değil" error in the status label, colored red.

The existing SerialTests already drive the form through helpers such as Open, WaitFor and LastCommands. Those helpers let me check what reached the fake port without touching the hardware. For the happy path I open the port, select the first ListBox1 entry, click aniButton, and wait up to 120 for Timer1 to turn itself off. Then I check that aniButton is red and read the last 58 commands. The sequence should open with "LCDDD" and close with "LCDER". The seventh command should be "LCDNC 3-" followed by each code from the entry, wrapped in angle brackets. I get those codes by dropping the first two characters of the list text and splitting the rest on commas. That checks ordering and the custom-character payload, not just the fact that the animation ran.

The closed-port case is harder, because the error path shows a modal message box and would block the test. I run a WinForms Timer that closes every open form other than the main one and records its title. Then I assert that exactly one box appeared, that DURUM starts with "  port açık değil   hata no: 5 ", and that DURUM is red. Whether the form's animation code actually produces that count and those texts still needs a look.